The animated character moves too fast. When the environment cube map is rendered, each extra pass of the scene seems to push the animation forward again, so the speed depends on how many views are drawn per frame rather than on elapsed time. The depth blur can also sample at the wrong spacing when the viewport size differs from the blur target's size. Animation should run at real speed, and the blur should match its target.

The scene-drawing routine turns the frame's elapsed time into a TimeSpan and calls animationPlayer.Update with it. It only zeroes the step when isAnimating is false. The routine is probably also called for each cube-map face, with dof false there, though the comment does not yet mention dof as marking the main view. If so, the player advances once per face plus once for the main view, which multiplies the speed. I want it to advance only when both isAnimating and dof are true. Every other call should pass a zero TimeSpan, so the faces still get skinned bones for the same pose. I prefer this to caching the bones outside the routine, because it keeps the single Update call where it is. A test should check that the pose after one frame does not depend on how many faces were drawn.

The blur pass sets fViewportDimensions from the device Viewport. The quad it draws targets rtBlurredDepth, whose size may differ from the viewport, so the texel offsets come out wrong. I'll read the width and height from rtBlurredDepth instead. The same blur setup elsewhere needs the same fix, and I should check other passes for this mismatch.